Opening a rule in the editor, or changing something that changes only in appearance, marks the configuration as unsaved, so users get asked to save when they have edited nothing. Re-selecting the same model or firmware, or the screen filling in its own fields, should leave the configuration clean. It should count as a change only when a value is actually different.

Today several handlers in this rule view report a change whether or not anything differs. The model SelectionChanged handler always assigns rule.Model and invokes Changed directly. It coerces a null selection to "". configuration.TextChanged calls Update with a hard-coded true. firmware.SelectionChanged does the same and writes "" when SelectedItem is null. Programmatic updates therefore look like edits: filling the firmware list, setting text while loading, or clearing a selection. I want every path to compare against the current rule value first, the way the LostFocus handlers already do with rule.Firmware != firmware.Text. I'll fold model selection and model LostFocus into one setModel helper that runs through Update. It skips null and unchanged values, and when the model does change it also refreshes the firmware list via fillFirmware.

A null selection now means "nothing chosen" rather than "clear the value". A test should pin down four things. Re-selecting the same model fires nothing. A null firmware selection leaves rule.Firmware alone. Setting configuration text to its current value raises no change. A real edit still does. The config tab's Value_Changed has the same problem, since programmatic text sets flip IsSaved. There I'll also require that the TextBox has keyboard focus within it, so only typed changes mark the configuration unsaved.